The update handlers across the UI each name the object-action notification values differently: Add/Replace/Remove, eCreate, CreatedAction, obAdd, Added, Modify and others. The names should be one consistent Create/Update/Delete set, so that every handler reads alike and matches a single enumeration.

In the roles list view, the update handler switches on reAction. For Common.ObjectAction.Add it builds a row from the Role and adds it. For Replace it rebuilds and updates that row. For Remove it removes the row by rstrObjID. Other views spell the same three cases as eCreate, CreatedAction, obAdd, Added, ADD, Modify or Deleted. The enumeration is being settled on Create, Update and Delete, and the old spellings probably stop compiling.

I only rename the case labels: Add becomes Create, Replace becomes Update, Remove becomes Delete. The bodies stay as they are, and Delete still needs only the ID. The other handlers (users, links, item types, dashboards, shortcut bar, main form and others) move to the same names together, and any leftover references should be searched for. A test should check that a Create, Update or Delete notification for a Role still adds, updates or removes exactly one row.